When toolchains are scanned, the log line says "Found a … toolchain in …" using the detection entry's name rather than the name of the toolchain that actually loaded from that folder. The log should name the toolchain really found, and still print something useful when that toolchain carries no name. The wildcard matching used to walk registry keys and values should move to the project's shared glob matcher, and registry detection must behave as it does now.

In ToolchainLocator, CheckRegistryKey walks a registry path one component at a time. A component containing a wildcard becomes a regex through WildcardHelper.WildcardToRegex(component, true), and that regex is tested against value names on the last step and subkey names on earlier steps. I want this matching to go through the shared GlobPattern.ToGlobRegex, passing the same second argument, so registry masks and the other mask-based detection follow one set of rules. Exact components and "@" for the default value still go straight to GetValue or OpenSubKey. Probably nothing else in this file uses WildcardHelper, but I still need to check.

Where a toolchain loads, the log message uses t.ToolchainName, which belongs to the detection entry, not to the folder's own definition. I will use l.Toolchain?.ToolchainName and fall back to t.ToolchainID when the loaded toolchain has no definition or a null name, so a null name is replaced by the ID (an empty name still shows as empty). Tests should cover three cases: a registry mask with '*' and '?' matching the same subkeys and values as today, the log showing the loaded toolchain's name, and the ID being shown when that name is missing.